When the elementary product starts out with the attribute HinterbliebenenrenteSofortbeginnend, it can end up without it after the tariff selection is built. The attribute should be present again afterwards, so later code sees the product exactly as it was passed in.

At the end of the tariff listing, the code only handles the case where the attribute was absent at the start (hatVervielfaeltigung false). There it calls RemoveAll to drop the HinterbliebenenrenteSofortbeginnend that was added for the second listing. When the flag is true, the code does nothing, on the assumption stated in the comment that the attribute "is present again". That assumption is probably wrong on some path. The list is probably changed between the listings, and if nothing adds the attribute back, the caller's product silently loses it.

I'm adding an else branch that adds the attribute only when Contains says it is missing. That restores the starting state without creating a duplicate entry, and it stays correct whether or not the listing logic already put it back. I'm not rewriting the listing flow to track every change. The comment gets updated to match. A test should start with the attribute present and check that it is there exactly once afterwards. It should also check that a product that started without it still ends without it.